The dialog hook handlers carry redundant casts that add noise and trigger analyzer warnings. In the WM_COMMAND control-ID extraction, wParam.ToInt32() is already an int. In the list-box selection loop, SendMessage's result is wrapped in an extra IntPtr cast. Remove both casts, with no change in behaviour.

In the WM_COMMAND branch, ctlID comes from wParam.ToInt32() cast to int and then masked with 0xFFFF. ToInt32 already returns an Int32, and masking it with an int literal yields an int, so that cast does nothing. In the loop that preselects rules in hParamListBox, the result of NW.SendMessage is cast to IntPtr before ToInt32() is called. That makes sense only if SendMessage returns an IntPtr already, which the ToInt32 call suggests. I still need to check the NW declaration before dropping the cast, because if it returns something else the cast may be a real conversion.

These are cleanups only. Evaluation order, the 0xFFFF mask, the -1 start index passed to LB_FINDSTRING, and the FreeHGlobal call all stay as they are. The same redundant int cast appears in the printer dialog handler's nItem extraction, so I'll fix it there as well for consistency. A test should confirm that OK-button detection and the list-box preselection still behave the same.